Any request built by the JSON toolkit serializer breaks when a parameter value contains '&' or '='. For example, a combination favorite named "Risks & Benefits" gets split into extra parameters and is not saved under its name. Each value should reach the server exactly as the caller passed it.

Today AddParameterToRequest writes name, "=", the raw value and "&" into the StringBuilder. The class comment even warns that values are not encoded. So any '&' or '=' in a value changes how the server splits the query string, and the value gets cut or becomes a new pair. Characters like '+', spaces and '%' are probably misread as well. I'll encode each value with HttpUtility.UrlEncode at that single point, since every parameter goes through it. Encoding the whole built string would also encode the separators, so that doesn't work. Names are fixed identifiers and can stay as they are. UrlEncode returns null for a null value, which appends as empty, same as before. The class summary also needs updating.

The server side probably needs a check to confirm it decodes these values. A test should create a combination favorite named with '&' and read it back by that exact name.